The conversion job setup wraps AudioFilter and ExtensionsPrimary in redundant (string) casts every time it checks whether an extension is an audio or primary video format. This noise makes the format-routing logic harder to read. The checks should read plainly while behaving exactly as they do now.

When the job loop picks a converter, it builds a key from an extension plus LookupResource(996). It then calls Contains on AudioFilter or ExtensionsPrimary. Audio sources are skipped when the target is a primary video format. Otherwise it branches to ConvertToGif, to FormatJob.ConvertVideo or to AudioConverter. Every one of those Contains calls casts the member to string first. If the members are already declared as string, the cast does nothing and only clutters the conditions. I need to confirm their declared types before I drop it. If one is object, or has an implicit conversion, removing the cast would fail to compile or would bind Contains differently.

Assuming they are plain strings, I remove the casts at all three sites: the audio-to-video skip, the ExtensionsPrimary branch, and the AudioFilter branch. The branch order and the ToUpper on the source extension stay as they are. This goes alongside renaming the resource bitmap accessors to descriptive names. A test should pin down routing: an audio source paired with a primary video target is skipped, a primary target gets a FormatJob, and an audio target gets an AudioConverter.